Feature lookups on nodes name their keys in several different ways across the providers. Some use `Feature.X`, some `FeatureID.X`, some `FeatureType.X`, and some a per-type `PropertyId`. The names do not even agree: `FeatureID.IpAddress` and `FeatureType.NodeId` sit beside `Feature.NodeID`. Every feature key should come from one consistent place, so that readers and new code cannot pick the wrong or a mismatched identifier.

In this provider, the `AddFeatures` methods read `Sysname`, `IpAddressList` and `NodeID` from the node through `Feature.Sysname`, `Feature.IpAddressList` and `Feature.NodeID`. Other providers do the same lookups through `FeatureID`, `FeatureType` or static `PropertyId` members on the feature types. The spellings also drift: `IpAddress` against `IpAddressList`, `NodeId` against `NodeID`. I want one catalogue of node feature keys, `NodeFeatures`, and every `GetFeature` call should go through it. I prefer that to standardising on `Feature` or on the per-type `PropertyId`. A single node-scoped catalogue gives one name for each key, and it frees the provider files from importing wherever `PropertyId` lives. In the CDP provider that import can probably be dropped.

In this file the swap is mechanical. The three keys keep their generic types, and the surrounding logic stays as it is: the neighbour merge, the multiple-Sysname warning and the `NodeID` handling. What does need checking is that each `NodeFeatures` entry resolves to the same underlying key as the old one. This matters most where the old name differed, such as `FeatureID.IpAddress` and `FeatureType.NodeId`. If an entry maps to a different key, lookups will quietly return None. A test should set a feature on a node under the old key and confirm that `GetFeature` with the `NodeFeatures` key returns it. The existing provider tests should also keep passing unchanged.